Restarting a pulse on this interface component misbehaves. Calling startPulsating while a pulse is already running, or calling it right after endPulsating, can leave two scaling loops fighting over the same object. Any start should replace the current pulse cleanly, and stopping should stop it at once.

Right now both startPulsating overloads set isShaking and start a new doScale coroutine without checking for one already running. endPulsating kills the pulsating tween and clears isShaking, but the comment admits the coroutine only exits at its next loop check. If start follows end before that check runs, isShaking is true again, so the old loop keeps going beside the new one. Each loop creates its own tween, and only the one held in pulsating gets killed, so stray tweens stay on the object. To fix this, I make each start call endPulsating first, and I make endPulsating stop the coroutine immediately rather than leave the loop to notice the flag.

I use StopAllCoroutines because doScale is started without keeping a handle. Storing the Coroutine and calling StopCoroutine would be narrower, and I still need to check that this component runs no other coroutines that this call would cut off. endPulsating does its work only when isShaking is set, so calling it from start with nothing running is harmless. A test should call startPulsating twice, or end and then start straight away, and check that exactly one pulse runs and that the scale returns to its resting value after endPulsating.